The generated data-contract classes wrap the field-type dispatch expression in redundant parentheses, as in switch ((fieldId % 10)), and elsewhere have casts and parentheses that add nothing. This clutters the code and trips style analyzers. The noise should go across the ApiDataContract classes, and behaviour must not change in any way.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on switch ((fieldId % 10)) and then compare the full id, for example 2403444 under case 4. The outer parentheses belong to the switch syntax. The inner pair wraps an expression that needs no grouping. Stripping it leaves the same int value, the same case labels and the same full-id checks, so dispatch cannot change. I limit this to the switch expressions. The spaced if ( fieldId == 2403444 ) form and the doubled parentheses in conditions could be tidied too, but mixing that in would widen the review and make it harder to see that only redundant parentheses went.

The same pattern runs through the sibling contract classes. Some of them assign the result through an (int) cast on an expression that is already int, and one passes fieldId in extra parentheses to an Fdef constructor. Those get the same treatment. This is a pure refactor, so existing round-trip tests of field get and set and of element creation should still pass unchanged. No new test is needed beyond the build staying clean.